The build script, like several other gameplay scripts, produces compiler warnings and clutter around object spawning. It casts the results of Instantiate with "as GameObject" even though the call already returns the prefab's type. In the building-crash branch it assigns the spawned broken building to a local that is never read. We want these spawn calls tidied so the project builds with fewer warnings and the spawning code reads plainly. Gameplay behaviour must stay exactly the same.

In build, each spawn goes through Instantiate followed by "as GameObject". That covers the coin parented under coinPos, the crashed building and crash particles when a building breaks, the crash particles for cars, and the chaser pulled from GameController.Instance.chasers.RandomItem(). The cast is redundant wherever the argument is already typed as a GameObject, because the generic overload returns that same type. I'm probably right that coinObj, buildCrashed, crashPart and the chasers collection hold GameObjects, since the casts assign straight into GameObject locals. Still, each field's declared type needs a look: if any is an Object, dropping the cast would not compile. The buildCrashed result is stored in g and never used, which is the unused-variable warning, so that call should stand on its own without a variable.

Where the clone is used, I keep the variable and only drop the cast. That means g for SetParent, h for Destroy(h, 3f), and chaserObj for chasersList.Add. I won't restructure anything else, because the goal is warning cleanup and not a behaviour change. The same pattern appears in spawnBots, aiChaser, WorldInit and playerController, and shopManager's FindObjectOfType cast becomes the generic form, so I'll sweep those at the same time. No new test logic is needed. A check only has to confirm that the spawns still happen, parenting still holds and the timed destroys still fire as before.